The quest upgrade button hides at level 99, but after a reload it shows again. Pressing it at level 99 still takes gold and moves questLevel past the table's last row. At 99 an upgrade should be refused with the "can't upgrade" message, leaving level and gold unchanged.

Quest_Upgrade_Button lets an upgrade through whenever questLevel is below 100. After it upgrades, it hides QuestUpgradeButton once the level reaches 99. That hiding only lasts for the session. The button probably comes back on load, and then a press at 99 reads questData at row 99 and raises the level to 100. The task calls 99 the table's last row, so the level should not go past 99. Hiding the button on load too would only cover the UI. The real fix is to make the guard itself stop at 99, so the button check and the upgrade check agree. The branch that runs when the guard fails probably shows "더이상 업그레이드 할 수 없습니다." I still need to confirm that against the code. I also want to update the comment so it no longer says upgrades are allowed below 100.

The existing test brings the player to 99 and checks that the button is hidden. I'll rename it and extend it. It will give the player 10000000 gold, press the button again, and assert that MessageBox_Text shows the refusal text. It will also assert that questLevel stays at 99 and the gold is not spent.